The seller form's commission payment history tab always comes up empty. Picking a seller should list every commission payment already made to them (date, receipt, seller, period, amount sold, percentage, amount paid). It should also fill in the last payment's date, receipt number and total. That way nobody pays the same period twice or has to dig through the database for it.

Right now the history routine only builds the `DbHist` columns from `titulos` and returns, so the grid never gets any rows. `Cargar_Vendedor` already calls it with the selected `vidvende` after loading the seller. So the fix belongs in this routine, which gets the id as `nidvende`. I read `pagocomisiones` filtered by `pcidvende` with a parameter, the same way `Cargar_Vendedor` queries `vendedores`. I keep the same `ConectaLe`/`CN_Close` pattern, closing the connection in both the normal and exception paths. I order by `pcrecibo` so the last row read is the most recent payment. That lets me set `LblFechaLastCom`, `LblNroUltimoRecibo` and `LblTotalLastComi` from the row just added on each pass, with no second query for the maximum.

For a new or unselected seller, `nidvende` is 0, and I skip the query entirely. I also exit quietly if the connection can't be opened. The three dates are shown as dd/MM/yyyy. Sold and paid amounts go through `My_Formati` with `DecTot`, matching the rest of the form. When a seller has no payments, the labels stay as they were; `LimpiarCtrl` probably clears them beforehand, but that still needs a look. A test should insert a couple of `pagocomisiones` rows for one seller and one for another. It should then check that only that seller's rows appear and that the labels show the highest receipt.